The report editor throws when asked to scroll to the bottom of a page that is shorter than the editor itself. For example, a page bottom of 100 with an editor height of 218 gives a negative scroll value, and the scroll bar rejects it. The same positioning call, and the page-setup refresh, also fail when the editor has no data or the data has no parent report. In these cases the editor should quietly settle at a valid position instead of crashing.

AutosetVerticalPosition with Bottom sets vScrollBar.Value to Data.Parent.PageBounds.Bottom minus this.Height. The doc comment notes that ScrollBar.Value throws outside 0..Maximum (1000). So a short page like Bottom 100 with Height 218 gives -118 and throws. A page bottom far enough past the editor height to land above Maximum throws too. I will clamp the computed value between vScrollBar.Minimum and vScrollBar.Maximum. A short page then lands at the top, which is what a user would expect. I prefer this to skipping the assignment, because skipping would leave whatever stale position was there. The Bottom branch also dereferences Data.Parent without a check, so I will guard on Data and Data.Parent and fall through to setting ViewY from the current value.

The page-setup handler has the same gap. It already returns when VDesign.Data is null, but it then reads Data.Parent.PageMargins. I will extend that early return to cover a null Parent. The doc comment needs updating to say the negative value is clamped. A test should set the editor height to 218 and the page bounds height to 100, call Bottom, and assert that the scroll value is 0.